Initializing a leader battle card fails with a null reference when no LeaderManager is present in the scene. The validity check already tolerates a missing LeaderManager, so initialization should complete in that case too, with leader-specific behavior simply skipped.

In the card's init path, the leader check is wrapped in `if (LeaderManager.Instance)`, so a missing manager is tolerated there. The assignment that follows is different. It only tests `_units.Count > 0`, which is always true at that point because an empty list already made init return false. It then writes `LeaderManager.Instance.Leader = _units[0]` with no null check. The existing comment even says a leader card needs a LeaderManager present. So in a scene without one, such as a test scene or a menu, the card passes validation and then throws on the assignment.

I'll add the same `LeaderManager.Instance` guard to the assignment condition and rewrite both comments so they say both steps are skipped without a manager. I'm not going to make a missing manager a hard init failure. That would contradict the lenient check just above it. A test should init a leader card with and without a LeaderManager and confirm that Leader gets set only when the manager exists.